The device worker code has accumulated small inconsistencies. Device-info reads hard-code a retry count of 3 in two places instead of using the retry setting the device class already defines, so changing that setting does not affect these calls. Two background-colour resets build white by hand while the others use the form's shared white colour. Several spots copy char arrays through LINQ only to build a string, allocate buffers that are immediately replaced, or keep one-use locals. Please tidy this so the retry behaviour and reset colour come from one place each, with no other change in behaviour.

The worker methods in this file talk to the device through JALRALOR752Class and report results back to the form through Form1.SelfRefForm1. Two calls, the initial device query and the re-query after changing ModbusClass.BaudRate, call JALRALOR752Class.ReadDeviceInfo with a literal 3. The class already exposes an attempt member that appears to be the intended retry count, so these two call sites ignore it. If someone tunes attempt, the connection and baud-rate paths silently keep retrying three times. That mismatch is the substantive problem here; the rest is cleanup around it.

I will pass JALRALOR752Class.attempt at both call sites rather than invent a new constant in this file, because a named value already exists for this purpose and a second one would just recreate the drift. I still need to confirm that attempt is accessible from here and is an integer of the type ReadDeviceInfo expects. I also need to check whether it currently equals 3. If it does not, the retry count on these two paths changes, which is the intended fix but worth noting.

The colour resets follow the same idea. Most ControlBackColorStruct initialisers already use Form1.SelfRefForm1.WhiteColor, but two of them build System.Drawing.Color.FromArgb(255, 255, 255) inline. I will point those at WhiteColor so every flash-and-restore returns to the same shared colour. It probably holds pure white, but I should check, because if it does not, those two controls would end up a different shade than before. While editing these initialisers, I will drop the one-use local Control arrays and build the array directly in the Control field. The contents stay exactly the same.

The System.Linq usage exists only to turn char arrays into char arrays before passing them to the string constructor. That happens with buffer.ToArray<char>() in the splitting routine and Data_char.ToArray() in both display-buffer writers. The string(char[]) constructor takes the array directly and copies it, so the extra copy does nothing. Data_char is declared as char[20], and buffer must also be a char[] for the direct call to compile, so I need to verify its declaration. Once those calls are gone, nothing in the file should need System.Linq, and I will remove the using. I have to make sure no other extension method such as Contains, Select or Any is used anywhere in the file, or removal will break the build. I will also shorten System.Text.Encoding.UTF8 to Encoding.UTF8, since System.Text is already imported.

In the first display-buffer writer, Data_byte is created as new byte[20] but always reassigned from EncodingCharRalneza before it is read. I will declare it without the allocation. The compiler's definite-assignment check will confirm there is no path that reads it first. The edge case to watch is trailing null characters. A default-filled char[20] passed to new string keeps those nulls, exactly as the ToArray copy did, so the bytes sent to WriteDisplayBuffer stay the same.

For testing, the important check is that ReadDeviceInfo receives JALRALOR752Class.attempt on both the connect path and the baud-rate path. Changing attempt should change the number of tries on both. A second check is that, for a given input, the encoded display bytes are identical to what was sent before, including padding for strings shorter than 20 characters. Finally, after a write, each flashed control should return to WhiteColor, including the two that used the inline white before.